Skill effects spawned into a battle slot in the review battle view ignore the slot's scale. They always appear at unit world size, so effects on scaled slots look too large or too small. The effect should follow its slot's scale.

Right now the effect is instantiated and its localScale is set to Vector3.one. Only then is it parented to the slot with SetParent, which keeps world position by default. Because world scale is preserved on reparenting, Unity rewrites localScale to roughly the inverse of the slot's scale. The effect therefore stays at world scale 1 no matter how the slot is scaled. The comment also claims the impact-point scaling further down multiplies by 1. That probably does not hold after reparenting when the slot is scaled, because localScale is no longer one by then.

I'll set localScale to one after SetParent, so the effect inherits the slot's scale and the impact-point math really does multiply by 1. I'll update the comment to match. Passing false for worldPositionStays would also reset position and rotation, which may not be wanted, so I'm only moving the scale reset. Slots with unit scale behave the same as before. A test should parent an effect to a slot with non-unit scale and check two things: localScale is one, and lossyScale matches the slot's.